The menu has Play, Replay and Mainmenu buttons, but there is no way to reach the settings panel or the quit dialog from it. Add Settings and Quit buttons next to the existing ones. Settings should hide the menu window and open the settings panel. Quit should bring up the quit confirmation. Neither should load a scene.

Today `levelcompleted.action_up` switches on `BtnType`. Each of the existing cases loads a scene through `Application.LoadLevel` and resets `Time.timeScale` to 1, because the time scale is global and carries over between scenes. The `Btn` enum has only Mainmenu, Next_half and Replay, so there is nothing for a settings or quit button to map to. I'm adding Setting and Quit to the enum and placing two more buttons in the scene-building code at x offsets 790 and 1040.

The new cases don't load anything. They flip the static flags the menu GUI already reads: `Menu_GUI.isAboutPress` for settings, after hiding `window` so the panel isn't drawn over the menu, and `Menu_GUI.isQuit` for quit. Since these stay in the current scene, they leave `Time.timeScale` alone. I'm rewording the comment and class summary so they no longer claim every branch resets it.

I still need to check that `window` is always assigned on the settings button, or `SetActive` will throw. A test should confirm that each button sets its flag and that neither one changes the loaded level.